In `LoadSpriteAndReplace`, the `RawImage` parameter is named `sr`. That reads like a SpriteRenderer and misleads anyone maintaining the loader. Rename it so it clearly says it is the image being updated. Callers and runtime behaviour must not change.

`LoadSpriteAndReplace` takes a `RawImage` but calls it `sr`, which is the usual shorthand for a SpriteRenderer. Inside the callback passed to `ResManager.Instance.LoadTexture2DFromStreamingAsset`, the code does several things with that parameter. It checks that both the target and the loaded texture exist. It destroys the old texture with `DestroyImmediate`, sets the new texture to clamp wrapping, assigns it, and names it after the url. The doc comment speaks of "the target". The name `sr` suggests a different component type from the one actually being modified. I'm renaming it to `image`, which matches the type and the comment, and leaving the method name alone so callers need no changes.

The rename covers every use of the parameter inside the lambda: the null check, the texture check, the destroy call and the assignment. The method is protected, and C# callers can pass arguments by name. I still need to search the project for any call that names `sr:`, since that would break. No behaviour changes, so a test only needs to confirm the old texture is still destroyed and replaced.